The parameter setters for machine data carry explicit casts that look unneeded. This applies to the frame-valued setters ($ACC_CAR_TOOL, $ERSYSROOT, $TX3P3, $TIRORO, $ROBROOT, $TFLWP) and to the axis workspace array ($AXWORKSPACE). Related parameter code casts literal ints and values to object in the same way. The casts add noise, hide what the factory methods actually return, and trip analyzer warnings about redundant casts. Please clean these up so the setters read plainly. Behaviour must stay exactly the same: the same variables are created and the same values are written.

Each frame setter calls machineDat.CreateFrame with the variable name. It casts the result to KrlPredefinedMovementTypeClass and then calls SetValues with value.ToArray(). The workspace setter calls machineDat.CreateArray<KrlStructClass>("$AXWORKSPACE", "AXBOX", 8) and casts the result to KrlArrayClass<KrlStructClass>. If the casts are redundant, CreateArray<T> already returns KrlArrayClass<T>, and CreateFrame returns a type whose SetValues is the one the cast was reaching. Both look likely, but I need to confirm them against the declarations before I drop anything.

The risk in removing a cast is that binding can change without any error. If CreateFrame returns a subtype that declares its own SetValues, the call would bind to that method instead of the base one. That happens with a method hidden with new, or with an overload that takes a different array or params shape. So I check that CreateFrame's return type either is KrlPredefinedMovementTypeClass or only inherits SetValues from it. The same caution applies in the other parameter code. There, (object) disappears from axisWorkspace.SetValue(axisId, value[positionIndex]), and (int) disappears from SetValue and SetVariable calls with the literals 1, 3, 5, 255 and 8. If a typed overload exists next to an object one, the call could now pick a different overload. I need to look at those signatures rather than assume. The cast inside the $SEQ_CAL select is different: the comment says elements are filtered to boxed ints via OfType<int>. The boxing there is deliberate, so I leave its meaning intact.

Nothing outside these call sites should need to change, as long as the return types already match. A test should set each frame parameter and read it back, checking that the underlying variable holds the same values as before. It should also set the axis workspaces and confirm that $AXWORKSPACE is created with its 8 AXBOX entries, filled from index 1 as the loop starting at index = 1 implies.